Resizing a page and replaying a Resize entry from the undo/redo stack each carry their own copy of the same logic: shift every object by the negative of the rect's origin, then set the page size and the canvas size to the rect's size. The two copies can drift apart, and then an undone or redone resize would not match the original one. I want a single shared code path for applying a page rect, with no change in behaviour, so the two cases stay consistent.

Right now the resize method does all of this inside an OpenScope. If rect.X or rect.Y is non-zero, it walks controls.Values, offsets each control's GetObjectRect() by (-rect.X, -rect.Y), and calls Move(r, true). Then it calls properties.SetPageSize(rect.Size) and canvas.SetSize(rect.Size) if there is a canvas. After that it pushes a Resize undo entry whose param is a Rect built from the negated offset and the old size. The Resize case in the operation-replay switch casts param to Rect and runs the same block, line for line. The duplication is the whole problem: any fix to one copy, such as handling a null canvas or changing how controls move, has to be made twice.

I'll move that block into a private helper that takes a Rect, and call it from both places. The resize caller keeps its OpenScope, its PushUndo and its OnUpdated around the call. The replay case just passes the cast param. Some state stays with the caller on purpose: capturing the old size and building the inverse rect only belong to the forward path, and the scope and update notification are decided by each caller. I'm not folding PushUndo into the helper, because replaying an entry must not push another one.

The edge cases stay the same as before. A zero offset skips moving controls, and a null canvas skips SetSize. A test should check that resizing with a non-zero origin and then undoing returns every control to its original rect and the page to its original size, and that redo reapplies the resize exactly.